The CSV export's number parsing returns null for values written with an exponent, such as "2,0E-03", so those values disappear from the output. Such values should be read as numbers like any other, still following the current culture's decimal separator.

Right now the helper calls decimal.TryParse(stringWert, out wert). That overload uses the current culture with the default number styles, and those styles do not allow an exponent. So "2,5" parses under German settings, but "2,0E-03" fails and the method returns null. The comment in the code even says the exponent case gives null. To fix it, I switch to the overload that takes NumberStyles.Number | NumberStyles.AllowExponent together with CultureInfo.CurrentCulture, and I add the System.Globalization using. Passing the culture explicitly keeps the current behaviour for the separator. Switching to the invariant culture would break the German decimal comma, so I don't do that.

NumberStyles.Number includes thousands separators, so values that use them should still parse. I'm not sure yet whether the bare overload accepted them, so I need to check. Text that really can't be parsed should still give null. Tests should cover "2,0E-03" giving 0.002 under de-DE, "2,5" giving 2.5, and garbage input giving null. Callers that relied on exponent values coming back as null probably need a look.